Asking the script engine factory for a workflow or pivot engine has no effect: the engine is picked from the database provider alone. Workflow and pivot scripts should get their own engines. A request with no provider should still yield a plain SQL engine without failing.

Right now CreateEngine recomputes setype from the provider when it is None. It then ignores setype and chooses the engine purely from the provider, returning SqlQueryEngine when the provider is null. So a caller asking for ScriptEngineType.Workflow or ScriptEngineType.Pivot gets whatever the provider maps to. Worse, when setype is None and the provider is null, GetScriptEngineType(provider) still runs before the null check. That probably breaks or at least does pointless work.

I'll return WorkflowQueryEngine and PivotQueryEngine straight away when setype asks for them, before any provider logic. I'll also only call GetScriptEngineType when the provider is non-null. Everything else keeps the provider-driven path, so existing SQL callers should not change. The comment needs rewording to match. A test should pin down two cases through the file-name overload: "notes.txt" with no provider yields SqlQueryEngine, and "load.wfl" with a SQLite connection yields WorkflowQueryEngine. It is probably worth checking that the extension mapping routes ".wfl" to Workflow.